The title and body text in this popup's grey colours don't appear correctly on the device. The brushes are built from a packed RGB number, which leaves alpha at 0, so the text is fully transparent. The text needs to draw as solid, opaque grey of the intended shade.

Right now brushTitle and brushBody are built with Color.FromArgb taking a single int, 0x909090 and 0x292929. That overload treats the value as ARGB, so the top byte, alpha, is zero. The colour is fully transparent. On this device every colour gets drawn with its alpha honoured, so the title and body text in these greys is effectively invisible. I could OR in 0xFF000000, but that needs an unchecked cast to int and reads poorly. The three-argument FromArgb(r, g, b) form gives alpha 255 and spells out the components directly, so I'll use 0x90 and 0x29 for each channel.

The same packed-int pattern shows up in another popup as arithmetic on 144 and 41. There the doc comments describe the packing, so those comments need rewording too. Other brushes or colours built from a single int elsewhere in the project probably have the same problem and are worth a search. A test should check that both brushes report alpha 255 and R, G and B of 0x90 and 0x29.